Clicking Play on a lobby level node should open that level right away. Today the click plays an accept sound and then waits about a fifth of a second before loading, so the level change hangs on a timed wait. Play should load the level on the click itself.

Right now PlayClick returns early if the node is not displayed or already loading. Otherwise it starts the LoadTheLevel coroutine. That coroutine sets the loading flag, plays InterfaceEffect.ACCEPT through AudioManager.am when one exists, and waits 0.215 seconds. Only then does it call Application.LoadLevel with level.levelLoadName. The flag is never cleared, so if the node outlives that click, later clicks are ignored. The level change also depends on scaled time passing, not on the click.

I could keep the sound and drop only the wait, but the scene change would probably cut the sound off at once. I'll make PlayClick call Application.LoadLevel directly when the node is displayed. With the load happening inside the click, nothing runs between the click and the load, so the loading field and the coroutine can go. LoadTheLevel is virtual, so I still need to check for subclasses that override or call it. A clicked node that is not displayed must still do nothing. A test should click Play on a displayed node, run a frame or two, and expect Application.loadedLevelName to be that level's name. Clicking a hidden node should leave the lobby loaded.